Creating a user DSN in the current user's registry leaves registry keys open. The source key under "ODBC Data Sources" and the DSN's own key are never closed, and neither is the key opened when checking whether a DSN or value exists. Also, when writing the DSN fails part way, the method still reports success as long as the DSN's key got created. That leaves the caller with a broken DSN it believes works. Keys should be released once used, and a failure during creation should make the method return false.

Right now the create method opens a key, checks it for null (throwing "Driver ODBC não existente." if missing), and then reuses the same variable, regKeyODBCSource, to hold the result of CreateSubKey on "ODBC Data Sources". Neither key is closed. The DSN key regKeyODBC is also left open after its values are written. Any exception gets passed to PellaRexNetExeption.ShowException, and then the method falls through to ExisteDSN. So if an exception hits after the DSN key is created, for example while writing Port or Pwd, the method still returns true for a half-written DSN. The existence checks in ExisteDSN and the value lookup also call OpenSubKey and never dispose the result.

I'll close regKeyODBCSource right after the null check and before the variable is reassigned. Otherwise the first handle is simply lost. I'll close it again after writing the source entry, and close regKeyODBC after its last value. I'm using explicit Close calls instead of restructuring into using blocks because the variable is reused. That keeps the flow as it is. The catch will return false, so the final ExisteDSN call only decides the result when nothing threw. One edge case: if an exception happens before a Close, that key still isn't closed on the error path. A fuller fix would need try/finally, but I'm accepting that for now. In the two lookup methods, a using declaration fits well. OpenSubKey may return null, and ExisteDSN already checks for null before using the key, while the value lookup lets a missing key throw into its catch. Disposing a null reference from a using declaration is fine, and the null check still works.

A test should cover three cases. A full creation returns true. A failure after the DSN key exists returns false. ExisteDSN still reports correctly for both a present and an absent key. Callers that relied on getting true after a partial write probably need a look.